Opening an image or one of the checksummed encrypted XML files fails whenever another process or handle has that file open, for example an editor, a viewer or a second instance of the app. These files are only read, so loading them should succeed while others hold them open.

Today the image loader opens `imagePath` with only `FileMode.Open`, and the XML loader calls `File.Open(filepath, FileMode.Open)`. With no access or share arguments, .NET asks for read/write access; the `FileStream` constructor grants only read sharing, and `File.Open` grants no sharing at all. If any other handle has the file open for writing, the open throws an IOException. Asking for write access can also fail on read-only files or locations. Neither path writes anything: one copies the file into a `MemoryStream`, and the other reads every byte except the last 4 (the checksum).

I will request `FileAccess.Read` with `FileShare.ReadWrite` at both call sites, so that writers elsewhere no longer block us. I am not switching to `File.ReadAllBytes`, because that would change the checksum slicing logic. A missing file should still throw from `FileMode.Open`, as the comment says. A concurrent writer could still hand us a partly written file; the checksum probably catches that in the XML case. Tests should open each file while another handle holds it with write access, and should load a read-only file.